The device code uses meaningless numbered local names: `protocol1` and `command1` in the lighthouse display, clear and refresh paths, and `sender2` in the bus's connection and device-error handlers. In these methods there is no second protocol or command and no other "sender", so the suffixes suggest a distinction that does not exist. That makes the code harder to read and review. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including the commands queued and the log sources and messages written.

In the lighthouse methods, `Display` builds a `LightOnOffProtocol` from `Owner.MajorType`, `Index`, the period and ratio, and a music number clamped to 15. It wraps that in a `DisplayLighthouseCommand` and appends it to `GetCommands()` under `GetSyncRoot()`. `Clear` does the same with a `PortAddressCommand` and a `ClearLighthouseCommand`, after calling `Owner.RemoveHeartbeat()`. The refresh path rebuilds one or the other from `CurrentAppearance.ON`. In every case there is exactly one protocol object and at most one command. So the trailing "1" on `protocol1` and `command1` is noise, and I rename them to `protocol` and `command`.

In the refresh method, `command` is already declared in the outer scope and assigned inside the if/else. The protocol locals sit in separate sibling blocks, so naming both `protocol` causes no clash. In `Display` and `Clear`, `command` is a fresh local, so the new name is free there too. I still need to confirm that no field or parameter named `protocol` or `command` exists in this class. A local with that name would quietly shadow a field, and the compiler would not flag it.

In the bus class, `sender2` is built from `unicastCommunicationClient.Name`, sometimes with `Resources.Dash` and the device address appended. It is passed as the first argument to `Logger.Instance.Write`. It exists only because `sender` is already the event handler parameter. That explains the suffix but hides the purpose. `logSource` says what the value is for and still avoids the clash with `sender`. Renaming the parameter itself would be wrong, because it is part of the event-handler signature convention. In `OnDeviceError` and `OnDeviceInErrorChanged`, `sender` is still cast to `PtlDevice` as before. Only the log-source string changes name.

This is purely a rename. The clamping of music numbers above 15, the heartbeat removal before queuing, the lock around `GetCommands().Add`, the throttling against `ReportCommunicationExceptionInterval`, and resetting `device.InError` to null on disconnect all stay untouched. Other files with the same numbered-local pattern probably deserve the same treatment in this pass, so I will search for `protocol1`, `command1` and `sender2` project-wide.

There is no behaviour to add to a test. Existing tests should pass unchanged, and the build must succeed with no new shadowing warnings. If a test exists for `Display`, it should keep showing that a music value such as 20 is sent with address 15, and that the queued command is a `DisplayLighthouseCommand`. Clear and refresh should still queue the expected command type for the current appearance. Log entries should keep the same source strings, the client name alone or joined with `Resources.Dash` and the device address.